The framework still references the old Calrovel namespaces and base classes. The shared core library is now published under Newtouch, so the Oracle repository base and the rest of FrameworkBase need to build and run against the Newtouch libraries instead.

The Oracle repository base currently imports Calrovel.Core.Common, Calrovel.Core.Common.Interface, Calrovel.Core.Domain, Calrovel.Core.SqlExecutor, Calrovel.Infrastructure and Calrovel.Infrastructure.EF. It also derives RepositoryBase<TEntity> from the fully qualified Calrovel.Infrastructure.EF.RepositoryBase<TEntity>. Once the core libraries move to Newtouch, none of those names resolve.

The fully qualified base class has to be renamed explicitly. A using swap alone won't fix it, and the class can't drop the qualifier because it shares the RepositoryBase name with its parent. I map the common, interface, infrastructure and EF imports to their Newtouch equivalents. I drop Core.Domain and Core.SqlExecutor rather than guessing at counterparts, so I need to check the class body doesn't depend on types from them. The same rename runs through the domain services, repositories, interfaces and application layer, including the qualified IEntity<...>.GetTableName() calls. The real test is that the solution compiles cleanly and the Oracle repositories still resolve through IDatabaseFactory.